When a closed cardinal curve is built by adding points one at a time, as the points editor does, its first two points never get an editing handle. Only the third and later points can be dragged. Every point of a closed curve should have a handle, however the curve was filled, so users can edit all of them.

In the collection-changed handler for a closed cardinal curve, the Add case creates a ClosedCardinalCurveControlPoint only when InternalCurve.Count is greater than 2. A curve filled one point at a time therefore gets handles only for the third and later points. Indices 0 and 1 never get one, and nothing adds them afterwards. The guard probably came from the idea that a curve with two or fewer points is degenerate. But handles are indexed per point, and indices 0 and 1 are real points of the finished curve. I drop the guard so every Add creates a control point at InternalCurve.Count - 1. That is simpler than backfilling the missing handles once the third point arrives. The Remove branch walks ControlPoints backwards, and I still need to check that it stays consistent now that the early points have handles too.

The test builds an ElementClosedCardinalCurve and adds three points through Points. It collects the CardinalCurvePointIndex of each ClosedCardinalCurveControlPoint in ControlPoints, sorts them, and expects exactly 0, 1 and 2. That covers a missing handle and a duplicated one.